On Mono, the timeline/schedule screen misbehaves. After a schedule is fetched, the follow-up reload stalls instead of running. The upload grid's column setup also fails: it should hide the index and lunch columns, label the order and message columns in Korean, and turn each template code into a theme name. This screen has to work on Mono the same way it does on .NET, because operators use it there to manage the timeline. Schedule loads and reloads should finish promptly, and the grid should show the correct headers and theme names.

In both request callbacks that fetch the schedule, the code reads the body of res1 with a StreamReader and logs it. It then parses it into timelineList with JSONUtil and goes on to refresh the view and reload. It never closes res1. On .NET that has been tolerated. On Mono, a connection stays checked out until its response is closed. Two responses are still open at that point, and the reload afterwards needs a third connection, so it waits for a slot that never frees up.

My fix is to close res1 right after ReadToEnd, before logging and parsing. The body is already a string by then, so nothing downstream needs the stream. Closing the response also releases the stream the reader wraps. I considered raising the per-host connection limit so a third request fits. That only hides the leak, and it would come back as soon as another nested request appeared. A using block around the whole case would also work. But the callback continues into parsing and view updates, and I only want the connection released, so an explicit Close at the point the data is consumed is the smallest change. I put a short comment there so nobody removes it as redundant.

The same pattern shows up elsewhere. The new TimelineModify save callback reads its response without closing it. It probably doesn't chain a further request itself, but it calls exit_Handler, which may trigger a reload, so that path still needs a look. Whether res2 is ever closed also needs checking. I'm limiting this change to the two spots where a reload follows directly.

The second problem is the grid. Its columns come from the Timeline type, whose properties are Index, Order, Template, PrivateTemplate, Message and Message2, plus Lunch. The setup code looks them up as "lunch", "order", "template", "message" and "message2". The .NET lookup has evidently matched these anyway. Mono probably matches names case-sensitively, so these lookups return nothing and the first property access on them fails. I'm renaming every lookup to the exact property casing: Columns["Lunch"], Columns["Order"], Columns["Template"], Columns["Message"], Columns["Message2"], and the per-cell Upload_DataGridView["Template", i] reads. This also matches the casing the new AddPopup_Timeline and TimelineModify use when they set or read those properties.

The template loop keeps its behaviour. Codes "0" through "7" map to fixed theme names. Any other string, or a null, is copied unchanged into PrivateTemplate. The Template column is hidden only after every row has been copied. AddPopup_Timeline stores the combo index as the template code, so new entries fall into the mapped range. I'm leaving the index-bound check on the saved selection untouched.

Under Mono, a test should load a schedule and confirm that the reload after it completes and repopulates timelineList. It should do this both in the selection-preserving callback and in the plain one. On the grid side, it should check several things. Index, Lunch and Template end up hidden. Order is headed "순서", and Message and Message2 read "상단 메세지" and "하단 메세지". PrivateTemplate shows "테마" with a mapped name for code "7" ("노을"). An unknown code and a null template both pass through as they are.